The task manager's worker loops sometimes crash with an index-out-of-range exception when they take the next task from a priority queue and find it empty, for example after another thread has drained it. A worker that finds nothing to run should stop quietly. The high-priority loop should also stop draining promptly once a pause has been requested while it was running a task.

Both worker loops take a task by reading `_hpQ[0]` or `_lpQ[0]` inside the queue lock and then removing it. The `count` that drives the loop is read under the lock after the previous task finishes. Between that read and the next dequeue, the list can change, probably through a cancel or clear from another thread. When that happens, indexing an empty list throws. The null check after the read does not help here, because the indexer throws on an empty list before the check runs. So I want to guard with `Count > 0`, yield null when the list is empty, and break out of the loop right after the lock when the current task is null. Breaking is better than continuing with a null task: `OnTaskStarting` and `Start` must never see null.

In the high-priority loop, the lock that refreshes `count` after a task finishes does not refresh `pauseRequestCount`. A pause requested during a task is therefore probably ignored until the loop ends. I'll re-read it from `_hpQLockCount` in that same lock, assuming the loop condition checks it. Tests should cover two cases: emptying a queue between tasks ends the loop with no exception, and a pause requested mid-task stops the high-priority loop after that task.